After a store purchase, the card reward popup can show a "buy again" button, but it has no way to repeat the purchase that opened it. Tapping it should close the popup and buy the same item again, so players can repeat a crate without going back through the store.

Today `CardRewardPopup` decides only whether `BuyAgainButton` is visible, from the `showBuyAgain` flag passed to `OpenPopupWithCardsAndItems`. It keeps no link to the store that opened it, so it does not know what the last purchase was.

I'll give it a `StoreController` reference, set by the store through `SetController`. A `BuyAgainTapped` handler plays the tap sound, closes the popup and calls `_controller.BuyAgain()`. This matches the handler on the new `StorePurchasePopup`. I'm not deriving from that class, because its `ShowBuyAgain` also fills a cost label and a currency icon, and this popup has neither. It also gets its button visibility from its own flag.

The risk is a null controller. If a caller passes `showBuyAgain` true without calling `SetController`, a tap will throw. The store controller probably copies this popup from a prefab, so I still need to check that it sets the controller on that copy before opening it.

A test should buy a gold crate, tap buy again on the reward popup, and check two things: the gold is charged a second time, and a reward popup appears again.